Several test classes (SelectTests, LevelTests, NetworkTests) each carry their own copy of the code that connects a second player, "Bob", to the local room server, waits for the welcome message, and closes the connection when the test ends. The copies drift; NetworkTests tracks only one client and builds it inline. The tests should share one way to get a second player, closed automatically on teardown.

Today the GameTest base class only starts the shared RoomServer, through StartRoomServer, which sets CR_ROOM_SERVER. Its Dispose disconnects Photon and resets the engine. SelectTests and LevelTests each keep a private list of RoomClient instances and a Raw helper that connects as "Bob" and asserts a "welcome". They each override Dispose to close those clients before calling the base. NetworkTests does the same work inline inside Join and closes its single bob field in its own Dispose override.

I'll move the list and a protected Raw into GameTest, and have the base Dispose close every client before the Photon disconnect and engine reset. The client order matches what the subclasses do now, since they close their clients before calling base. Then the subclass overrides and helpers can go, and NetworkTests.Join just assigns bob from Raw. A client made through Raw in any test is then always closed, even in classes that never had an override. Calling Raw again gives another tracked client, so tests that need several can still have them. The class summary also gets a clearer note on how a click works: OnClick, then one frame. No new test is needed; the existing multiplayer tests cover the helper.